The Library test suites (main categories, scan, song errors, database check and others) use their own private database helper. It has its own row format, where a query returns a list of object arrays, and its own song-file writers. The rest of the tests share common database, song-file and dialog-capture helpers, so these suites duplicate them and read differently. Move the Library suites onto the common helpers and keep every assertion's meaning the same. They should no longer need their dedicated "Library" test collection, so there is one way to set up a test database and inspect it.

Today each test in these classes opens a `LibraryData` in a using block. It calls `AddCategory` and `AddSong`, writes files through the static `LibraryData.WriteSong` and `LibraryData.WriteMp3`, and queries with `Select`, which hands back an `ArrayList` whose items are `object[]` rows. Every check casts: `((object[])categories[1])[0]`, `(object[])songs[0]`. `Gui.Answer` likewise returns a bare `ArrayList` of dialog texts that gets cast to string. Each class also carries `[Collection("Library")]`. Two database helpers now do the same job with different shapes, and this change retires the Library one.

The target is the shared `AppDatabase` from `Tests.Data`. Its `Select` returns a `DataTable`, so counts become `Rows.Count`. Single cells become `Rows[i][j]`, and whole-row comparisons use `Rows[i].ItemArray` against the same expected `object[]`. This keeps the assertions as exact as before, because xUnit compares the arrays element by element. `Exec` becomes `Execute`, and `Value` and `Scalar` keep their calls. File writing moves to `SongFiles`. Its `WriteMp3` takes explicit arguments, so I pass 40, false and null where the old call took only a path. I still need to confirm those match what the old writer produced, since the scan and database-check tests depend on the file being a readable mp3.

`AddSong` changes shape. The old version took the music folder and the bare file name as separate arguments. The shared one takes one path, so I pass `Path.Combine(data.Music, "prva")`. I have to check that it still splits this into the `Directory` and `FileName` columns the way the forms expect. The scan test asserts `FileName` equals "druga" and "prva", and the database check depends on resolving the file on disk. If the split differs, those tests catch it, which is the point.

`DataTable` lives in System.Data. In this test project that assembly is probably referenced under the `sysdata` alias because of a clash, so each file needs `extern alias sysdata` and `using sysdata::System.Data` rather than a plain using. Files that no longer use `ArrayList` drop `System.Collections`. `ScanTests` keeps it, and its `AddFolder` helper changes its parameter type to `AppDatabase`. `Gui.Answer` now returns a `Dialogs` object, so the refusal test reads `shown.Texts.Count` and `shown.Texts[0]`. `DatabaseCheckTests.Open` compares `shown.Texts.ToArray()` against the single message "Provjera baze je završena!".

Dropping `[Collection("Library")]` lets xUnit schedule these classes alongside others. That is only sound if they don't share mutable state. I still need to check whether `AppDatabase` gives each instance its own folder and database, and whether the application's connection setup or other static state is process-wide. If it is, these classes must join whatever collection the other `AppDatabase` users already sit in, or parallelism has to stay off for the assembly. I must not silently introduce cross-test interference.

The tests themselves stay the same in intent. A rename reaches `BASE_VALUES` and the song's .ime.xml. A new grid row is added as "Jazz". Renaming to an existing name shows one message containing "'Rock' vec postoji" and leaves "Pop" everywhere. Only an unused category can be erased. The scan inserts two songs and lists three. The error import yields the two expected rows with their dates. All of these should pass unchanged against the shared helpers. Any failure would point at a real behavioural difference in the shared helpers' `AddSong` path handling or mp3 writing, and `LibraryData` can be deleted once no suite references it.